When several files are converted at once in the format transform control, the busy indicator disappears, the cursor resets and the OK button is re-enabled as soon as the first file finishes, even though others are still running. Also, if a conversion throws, the completion handler crashes instead of reporting it. The idle state should return only when all files are done, and failures should be logged.

Right now each selected file gets its own BackgroundWorker, and every start sets progressPic visible, the wait cursor and disables okbutton. But worker_RunWorkerCompleted unconditionally hides progressPic, resets panelEx1's cursor and enables okbutton, so the first worker to finish makes the form look idle while the rest are still converting. The user can then click OK again and start overlapping work. Separately, when worker_DoWork throws, e.Result is unavailable. Reading it rethrows the error, so the cast to TransformParam and the check of param.IsSuc fail rather than reporting anything.

I'll keep a plain int count of running workers, incremented right after RunWorkerAsync and decremented in the completed handler. Both run on the UI thread, so no locking is needed. Only when the count reaches zero do I restore the idle UI, clamping it at zero defensively. Error handling must come after the decrement, so a failed file still counts down. Then it logs "转换失败！" plus the message and returns before touching e.Result. The overview-building control has the same completion pattern and needs the same e.Error guard. A test should run two files, finish one, and check that okbutton stays disabled until the second completes. It should also check that a throwing worker logs the failure and still releases the UI.